A player who is not in a clan has no way into clan play from inside the game. The existing test for the clan wars map fakes the join by calling the clan manager directly. The map screen is also nearly empty: it lists none of the war's points, and there is no way back to the location from it. The clan hall should offer a Clan button. With no clan, that button should let the player pick a region, browse its clans and join one. With a clan, it should open the player's own clan. The war map should list each point with its filled and total slots, and it should have a back button and handle the back key. These matter because a player can only reach clan wars through the UI.

Today the test in this file that covers clan wars takes a shortcut. It sets `ClanWarId = 5` on clan 1 on the fake server and delivers `ClanManager.TryJoinClan` with a hand-built `ClanData`. It then forces `TryRefreshMainButtons` and invokes the `ClanWarsActive` button's onClick directly. It asserts the `MainStateClanWarMap` state and the `ClanWarMapScreen`, then leaves the clan and expects the default state. None of that goes through a path a player could take. The map screen itself only keeps the map view, the map info, the wars info and the manager, so there is nothing on it to check beyond its type.

The need has three parts. The clan hall room gets a `Clan` context button in the room state's `EnableContextButtons`, the same way a workshop gets `Craft`. Its handler opens `ClanDialog` when the player is already in a clan and `SelectClanRegionDialog` otherwise. The region dialog fills its region carousel from the settings' locales. A picked region sends `RatingTopCommand` and lists that region's clans from the top. The `this != null` check covers a dialog that was closed before the reply arrived. `ClanWarMapScreen` builds one row per map point from a template, using the localized point name plus the clans count over the max slots. It also gains `OnBackClicked`, and `HandleBack` calls it to set `MainStateDefault`.

I want the test to drive all of this with taps rather than calling the managers. It taps the clan hall, then the Clan button, and grabs the active `SelectClanRegionDialog`. It runs a frame so `Start` populates the regions, then taps the first `ClanRegionCarouselItem` inside `Deliver` so the top command's reply lands. After another frame it taps the carousel item whose clan id is 1. That opens a `ClanDialog`, where it taps `infoPage/joinButton` inside `Deliver` and asserts the player's clan id is 1. Then it closes the dialogs and taps empty ground so the room selection goes away and the main buttons reset.

Next it taps `ClanWarsActive` and checks the map state. The test pins the point rows' texts exactly as "LID.ClanWars.Points.Fort 0/3" and "LID.ClanWars.Points.Bridge 0/3". That relies on the test localization returning keys and on the fake server's map for war 5. Tapping `BackButton` must land on `MainStateDefault.Instance`. Finally it reopens the map and leaves the clan, keeping the original check that leaving returns to the default state and the main screen.

Edge cases worth care: the region carousel has to be populated before the tap, hence the frame runs. The clan list must contain exactly one item for id 1, which the `Single` enforces. The test mutates shared server state, so I reset `ClanWarId` to 0 at the end to keep later tests independent. The joined-clan branch of the Clan button is not exercised here. A separate test for it probably belongs with the room-button tests.

Besides the test and the classes above, the prefabs probably need wiring. The map screen needs `pointsContainer`, a point template and a `BackButton` hooked to `OnBackClicked`. The region dialog needs its two carousels, and the clan dialog needs `infoPage/joinButton`. Those paths and serialized fields still need a look. I also rename the test so it describes the whole flow, and add a summary to it.